When a recorded replay plays to the end and the simulation is stopped, the game stays wired to the replay. A player's own run started from the menu afterwards should play its randomly chosen levels (e.g. Easy levels for Easy) without exceptions, but it probably doesn't today.

Right now, stopping the simulation loads the main menu and cancels the "Simulate" invoke. Nothing else is undone. GameLogic still has UseCustomLevelOrder set, so a later RandomLevelStart probably keeps following the replay's level order. The OnLevelCompleted and OnStateChanged listeners also stay attached, so the bridge keeps reacting to the player's own run, and any other pending invokes may still fire. Together these can load the wrong level or throw. The fix is to make the stop path undo everything the start path set up: call CancelInvokes, reset UseCustomLevelOrder to false, and remove both listeners. I'd rather do that than have the next run reset state itself, because the bridge is the one that set that state.

I'll extend the recording test with that case. It finishes the replay, waits until Game.IsInEndDifficulty, stops the simulation and goes back to the menu. Then it starts an Easy run, checks that the loaded level name starts with "Easy", and checks that no exception was logged.